When there is no network, showing a fullscreen ad through the advertise manager interface without a completion callback fails instead of reporting NoInternet. Callers that rely on the return value alone should get NoInternet, just as callers that pass a callback do.

Right now, the no-internet branch of Show(AdvertiseKind, Action<AdvertiseResult>) calls onComplete directly and then returns NoInternet. Its comment even says onComplete must not be null there. The IAdvertiseManager overload that takes only the kind probably forwards a null callback. If so, an offline call through the interface hits a null delegate instead of returning NoInternet. I could make that overload pass a no-op lambda instead. However, making the offline branch invoke the callback only when one is given covers every caller that passes null, and matches the cooldown path, where callers already read the returned value. I will rewrite the comment to say the callback runs "when given". Other branches further down that call onComplete still need a look for the same null assumption.

The test should pin down the offline case through the interface: cast the paid manager to IAdvertiseManager, call Show(AdvertiseKind.Fullscreen) with no callback, and expect NoInternet. It belongs alongside the existing callback assertion. The existing check that no interstitial or video preload Java calls were made should still hold afterwards.